The Basket code, and several related scripts, are cluttered with redundant casts. Examples are casting a MeshRenderer to Component to reach its transform, or to Renderer to read its bounds. These casts make simple Unity calls hard to read and review. The code should read as plain, idiomatic Unity C# while the gathering logic behaves exactly as it does today.

Today the basket's collection routine reads the transform through ((Component)rend). It saves the rotation, zeroes eulerAngles, reads bounds through ((Renderer)rend), and restores the rotation. It then runs a zero-distance BoxCastAll along base.transform.up and keeps each hit Item that is not busy, is not itself a Basket, and has itemVolume no greater than 0.027. Every cast there is an upcast to a base class that already exposes the member. The cast to Renderer for bounds is the same. Dropping the casts therefore binds to the same members and changes nothing at runtime. I want identical semantics, so I keep the zero-rotation bounds trick, the `!(itemVolume > 0.027f)` form and the null checks exactly as they are.

The same pattern shows up in Shop, Shopitem, RoomSwitch, ReminderDialog and SingleCoroutine, so I clean them together. Some of those need a closer look than a plain upcast does. In Shopitem, comparing through (Object) versus comparing the LODGroup directly should still use UnityEngine.Object's equality. In SingleCoroutine, `(object)corut != null` becomes an overloaded comparison if Coroutine has one, which probably still needs a check. For tests, gathering items into a basket and the shop spawn check should behave exactly as before.